The static cache that maps condition text to parsed LinkConditions is a plain shared Dictionary with no synchronization. Concurrent lookups can corrupt it or throw on a duplicate add. Callers on multiple threads need reliable lookups that parse each condition string once.

GetLinkCondition does a TryGetValue on the static _conditions dictionary and, on a miss, constructs a new LinkConditions and calls Add. Dictionary is not thread-safe. Two threads missing on the same key can both reach Add, and the second throws because the key already exists. Concurrent writes can also corrupt the internal buckets, so later reads misbehave. I wrap the whole check-then-add in a lock on _conditions itself. The field is private and only this class touches it, so it works as the lock object. Swapping in ConcurrentDictionary with GetOrAdd would also work, but it can run the factory twice under a race. A lock keeps the field type and the surrounding code unchanged.

Reads now also take the lock. That costs a little under contention, but the work inside is cheap apart from the first parse of each key. A null conditions still throws from TryGetValue, now while holding the lock, which releases on the exception. I update the field's doc comment so it no longer says there is no locking. A test should hammer GetLinkCondition from many threads with overlapping keys and check that nothing throws. It should also check that each key yields a single shared instance.